Two menu flow bugs need fixing. After a player picks the hero's look once, including from the pause menu, a later press of Play still brings up the look picker instead of going straight to level select. On iPhone 3G-class devices, the house effect window is left on screen after returning to the game from the pause menu. Both break the flow of play.

Right now the start screen's Play handler decides between the level chooser and the sex picker by checking `_PlayWidthWindow.Showed`. That flag describes the window, not whether a hero was actually picked. It probably does not stay true once the window has been hidden, or when the choice was made through the pause menu, so the picker comes back. I would rather record the fact I care about. I'll add a `heroChosen` field, set it in `_PlayWidthWindow_OnChoosed` next to `Hippo.DefaultSex`, and branch on it. This holds no matter which path opened the picker. A test should open the picker from the pause menu, choose Girl, press Play, and check that `Hippo.DefaultSex` is Girl and that only `levelChooser` is open.

For older devices, the generation check already switches `particleController` to `ParticleModeType._3G`, but `EffectsOff` stays unset. Some teardown when the game resumes probably checks it, so I'll set `EffectsOff` inside the same branch instead of adding a separate 3G check elsewhere. A test should reach the house on a 3G device, pause, resume, and check that only `GameWindow` remains. Separately, the level chooser needs to clear `TouchController.NextTouched` so the tap on a level doesn't also reach the new level underneath.